The acquisition wizards still look up their image-view layouts through the old UI document template type and collection. The UI configuration now exposes these layouts as document window templates, and the wizards need to use them so they keep building and showing their viewers.

Right now this wizard declares a UIDocumentTemplate and pulls it from ConfigurationManager.Instance.UIConfiguration.DocumentTemplates using HardwareContextId as the key. A KeyNotFoundException is caught and makes the method return early. The UI configuration has moved to window templates that live in the Zenlelio.Micro.UI.Configuration namespace. So I switch the local to UIDocumentWindowTemplate, index DocumentWindowTemplates instead, and add the using directive. The try/catch around the lookup and the early return stay as they are.

I could keep a compatibility alias under the old name. Instead I change every wizard the same way: the channel configuration step, ScanProfileWizard, TIRF offset, VivaTome, sample holder, dual camera and tissue detection. That keeps a single type in use. The keys such as "ScanProfileWizard" and the DocumentContainer constructor calls stay the same. I still need to check that DocumentContainer accepts the new type. A test should check that a missing key still makes the method return false, and that existing keys still resolve.